Product costing has no automated coverage today. Nothing checks that the ratio allocation rule (CT01) spreads unassigned overhead on account 627 over the products in proportion to their direct material on 621, or that the product costing screen turns the allocated costs into a unit price for finished goods and prices the receipt with it. A regression here would silently misprice inventory. I want end-to-end tests on an April 2030 scenario with two products. They should pin the allocated amounts, the per-unit price, the amount not yet allocated, and the value written to the receipt voucher.

The test class already has helpers for this kind of scenario. PostedCosts posts a voucher with several lines, StockVouchers and DropStock handle stock movements, DropVouchers clears vouchers, and Sql, Click, Field, Dialogs.Answering and IssueAmount drive the forms and read back the results. The neighbouring tests use these against March data, and the allocation and costing forms are still untested. I'll build a small shared April scenario. There are 6,000,000 of 621 against SP001, 3,000,000 of 621 against SP002, and 1,000,000 of 627 with no product, all balanced by a 10,000,000 credit to 111. A helper that sums PB_SP.Tien by product and account for Ngay_Ct1 = 2030-04-01 lets me read what the allocation wrote.

For the allocation test I open FormDmPBTLSPLister the way FormProductMain probably opens it: the period, account "154" and list type "TLSP". I select the CT01 row in LocalGridBrowser by matching the bound row's Ma_Ct and then call OnDone. OnDone may raise message boxes, so I wrap the call in Dialogs.Answering. I clear the grid selection after setting CurrentCell. That way the form is driven by the current cell and not by a stale multi-row selection, though I still need to look at how OnDone picks its rule. The 6:3 split of 1,000,000 gives 666,666.67 and 333,333.33. I expect 666,667 and 333,333 after rounding to whole units. The test asserts exactly those two figures, which together also confirm the allocation adds back to the full 1,000,000.

The costing test should not depend on the allocation form. I insert the PB_SP rows directly: 6,000,000 on 621 under ZPBID '1', and 666,667 on 627 under 'CT01', both for SP001. Then I create a receipt of 100 shirts on 20 April with CTNX_348 and zero value. FormProductCosting is constructed with the period, "154" and 0. After BtnLoad_Click, the SP001 row in GridMaster should show Costing 6,666,667, Quantity 100, and PriceLocal 66,666.67. AmountLocal should be 3,333,333. That is my reading of the figure as what is still unallocated (the trousers' 3,000,000 of material plus their 333,333 share of overhead), but I need to check what that column means before relying on it. After BtnCostingAverage_Click, IssueAmount for T-TP-1 should be 6,666,667, so the whole cost lands on the receipt and not 100 × 66,666.67 rounded differently.

Both forms check the accounting period. So I set OpeningDateOfEnterprise and EndingDateOfEnterprise before constructing them, the same way the existing tests do, which keeps 2030 outside the closed-books window. Each form is shown and given Application.DoEvents so its load handlers run before I touch the grid. Each is closed in a finally block so a failed assertion doesn't leave windows open.

Cleanup matters because these tests share a database. Each test removes the T-SP-1 vouchers and the PB_SP rows for 2030-04-01 in an outer finally, and the costing test also drops the SP001 stock. April 2030 is a month no other test uses, so the PB_SP delete by date is narrow enough.

No production code changes are needed. The tests pin the current behaviour: ratio allocation by material, rounding to whole units, unit price to two decimals, and full cost written to the receipt.